The merge routine for switch settings walks the collection of switch models eleven times, once each for HttpRequest and for Code0 through Code9. Every one of those loops names its loop variable `Code`. Inside the body it then reads `Code.Code0`, `Code.Code1` and so on. This reads like a code object holding codes, which obscures the fact that each item is a whole switch model. Please rename the loop variable to something that says what it is, so the merging code is easier to read and review. Behaviour must stay exactly the same.

Right now the merge method builds one list per child setting. It iterates `collection`, whose elements are `SwitchesSwitchModel`, and appends a single property from each element. It then hands that list to the matching child's `MergeValues`. For HttpRequest the list is `List<SwitchesSwitchHttpRequestModel>`. For Code0 through Code9 the lists are `List<SwitchesSwitchCodeModel>`. In every loop the element is bound to a variable called `Code`. The logic is fine, but the name doesn't fit the data. `Code.Code3` looks as if one code holds another, when it really means "the Code3 of this switch". In the HttpRequest loop, calling the element `Code` makes even less sense.

Nothing is broken here. The problem is readability, and the cost rises with this pattern because it repeats eleven times. A reader skimming it has to check the `foreach` type each time to remember that `Code` is a switch. Uppercase `Code` also looks like a type or property name in C#, which adds to the confusion next to properties named `Code0`…`Code9`. I'll use `switchModel`. It matches the element type `SwitchesSwitchModel`, follows the usual camelCase for locals, and makes `switchModel.Code7` read naturally.

The code itself suggests a bigger cleanup. Eleven near-identical loops could become a helper, or a LINQ `Select` feeding `MergeValues`, or a loop over an array of property accessors. I'm not doing that now. The request is for a clear, behaviour-neutral change, and a pure rename is trivial to review because the body of each loop keeps the same shape. Rewriting into LINQ would change the list construction and could raise questions about what type `MergeValues` accepts, which I'd have to check first. A rename makes the file easier to refactor later and takes on no risk. I'm also leaving the local list names like `Code0s` and `HttpRequests` alone. They name the collections accurately enough, and touching them would widen the edit without making things clearer.

Edge cases are limited for a rename. `switchModel` must not collide with any other local, parameter or field in this method's scope. I'll check that, because in C# a loop variable that shadows an enclosing local is a compile error. The loop variable is scoped to each `foreach`, so reusing the same name across all eleven loops is legal, just as reusing `Code` was. Null elements or null child properties behave exactly as before, since the expressions are the same apart from the identifier.

The sibling model classes in the same project probably use the same merging pattern with equally confusing loop variable names. If other files change alongside this one, they should get the same treatment so the naming stays consistent across the terminal settings models. I'll apply the same judgment there: rename only where the variable describes the wrong thing. No public API changes, so no callers need updating.

Testing should pin down that merging still works. A useful test builds two or more `SwitchesSwitchModel` instances with differing values in HttpRequest and a few of the Code slots. It runs the merge, then asserts that each child's merged result matches what `MergeValues` produced before. That would catch an accidental mix-up such as feeding Code4 into the Code5 list during editing. If such tests already exist, passing them unchanged is the main evidence I need, along with a clean compile.